Backups lose data and pile up. Any accented text, such as a name like "Conceição João", is saved as question marks, so restoring a backup silently alters customer records. Making a second backup in the same session can put the earlier dump in front of the new one. The age-based cleanup never removes the automatic backup files. Backups should round-trip every row exactly into a fresh database, and old automatic backups should be cleared when deletion is enabled.

The present code writes the dump with a StreamWriter using ASCII encoding, so every character outside 0–127 becomes '?'. Portuguese names and addresses are damaged the moment the backup is written, and no restore can recover them. I plan to write UTF-8 without a byte-order mark rather than with one. The restore reads the file back as a SQL script, and a leading BOM could probably confuse the import. The export path has a second problem: it appends to scriptDb, which is never cleared at the start of the method, so a leftover from an earlier call ends up in front of the new export. Assigning the freshly read file instead of concatenating fixes this, and it is narrower than adding a reset elsewhere. The cleanup loop only ages out files whose Extension equals ".onebackup", but the automatic backups use ".dylbackup". They are never deleted, so I am switching the check and the constructor comment to that extension. Other files in the folder are still left alone, and nothing is deleted while delete is false.

A test should make a backup of a database that contains an accented name. It should check that the file contains the name verbatim, then restore it into a newly named database and compare the rows with the original. Because BackupAutomatico opens a SaveFileDialog, the test needs a display. Separately, the screen that calls RestaurarBackup currently ignores a false result. It should stop its timers, tell the user, and close.